When the app lists shared window layouts for a project, one unreadable or malformed shared layout file (*.ptwc2) makes an exception escape and the whole listing fails. The good layouts should still appear, and the bad file should simply be left out.

Right now the loop goes through every "*.ptwc2" file that scrText.FileManager.ProjectFiles returns. For each one it opens a reader, deserializes it with NetMemento.GetXml into a WindowCollectionMemento, and adds a SharedWindowCollection to the collections dictionary. The "using" closes the reader if GetXml throws, but nothing catches the exception, so it reaches the caller. One corrupt file then stops the remaining files from loading too. It probably also breaks whatever menu or dialog calls this.

I'll put a try/catch around the body of each loop iteration and skip the file on any Exception. The catch goes per file, not around the whole loop, so one failure doesn't drop the files after it. Catching broadly also covers a failed OpenFileForRead and a null collection, since a null reference there would throw before anything is added. Anything added to collections before the throw stays, which is fine because each entry is added only after its file parses. I'll update the existing comment so it no longer says the exception propagates. A test should give one valid and one malformed layout file and check that only the valid one is listed, with no exception reaching the caller.